The EarSide members used in connection-state and validation code (Both, None, Left, Right) should be renamed to BOTH_EARS, NO_EARS, LEFT_EAR and RIGHT_EAR. Every caller must move to the new names, so the code builds and behaves exactly as before.

In this connect state, ExecuteAction asks ConnectionViewModel.DetectDevices to detect on both ears, passing StateMachine.DetectIgnoreSession. IsDeviceMissing starts from "no ears", may take Validator.DeviceMissing()'s result, and reports true when that result is anything but "no ears". The enum members are being renamed to BOTH_EARS, NO_EARS, LEFT_EAR and RIGHT_EAR. So every reference to EarSide.Both, EarSide.None, Left or Right has to change, or the code stops compiling. The meaning must stay identical: the default in IsDeviceMissing is still the empty side, and the comparison still checks against that same value.

The view model's _DetectSide default, MonauralToBinauralVisible, Reset, and the mismatch-side combining with GetCombinedSide all move over the same way. So do the PreReset, PIN and product-id states and RecursiveSessionValidator's constructor guard. Some comments still mention "None" and "Both". One has been updated, and the rest can be changed over time. The other changed files probably include the enum definition and its extension methods, and their numeric values should stay the same in case they are stored or cast anywhere. That still needs a look. A test should pin that IsDeviceMissing returns false when no ear is reported missing and true for a single ear or both ears. It should also check that detection is still asked for on both ears.